The PMS mode enum members have been renamed across the project, so DUAL_TAG, SINGLE_TAG and PEDALING_MONITOR no longer exist and the mode-to-label switch in this view model no longer builds. It needs to use the new names and still show the Dual, Single and Pedaling Monitor labels.

This view model maps a CacheDataProvider.PMS_MODE value to a display string. The dual mode gives AppResources.S003Mode_DUAL, single gives S003Mode_SINGLE, and the pedaling monitor mode gives PedalingMonitor. The switch still uses DUAL_TAG, SINGLE_TAG and PEDALING_MONITOR. Elsewhere the enum is being moved to DUAL_POWER_METER, SINGLE_POWER_METER and PEDALLING_MONITOR_MODE, as the mode-selection page's ChangeMode calls and nextButton check show. Once those old members are gone, this switch will not compile. I only swap in the new member names and keep each mapping the same. I don't add aliases to the enum, because the other callers are already moving to the new names in step.

I leave the default behaviour alone. Any mode not handled keeps whatever ret was set to before the switch. I keep the resource key names too, including the "Pedaling" spelling, since they are separate from the enum. The other uses of PMS_MODE across the project probably need a look for leftover old names. A test should map each of the three modes to its expected resource string, so a mismatch between old and new names gets caught.